When a name is built for each of several output files, the sequence number comes out wrong. The first file gets "-01" instead of "-1", the second gets "-11", the third "-21", and so on. Each file should carry its plain one-based position ("-1", "-2", "-3"…) so the names sort sensibly and show which piece is which.

In the three places that build a per-file name, the code appends "-" followed by i.ToString() and then the literal 1. Because the expression is string concatenation, the 1 is never added to i. It is appended as a character after it. Index 0 becomes "01", index 1 becomes "11", index 9 becomes "91", and index 10 becomes "101", which collides visually with ordinary counting. The author clearly meant the one-based number i plus one.

The fix is to do the arithmetic before converting, by writing (i + 1).ToString(), in all three copies. The pattern is duplicated identically, so every copy needs the same correction or names will differ between the three code paths. I could pull the name building into a shared helper, but I'll keep this to the numeric fix and leave the date suffix built from Def.DateNow as it is. A test should check that indexes 0, 1, 9 and 10 yield "-1", "-2", "-10" and "-11" in the name, in each of the three paths. Anything that parses or looks up these file names elsewhere probably assumed the old form and still needs a look.